The DOPL helper that shows or hides a control carries an unreadable single-character name. That makes call sites such as the candidate-list sizing in FrmInputAssistList hard to read and search for. Callers should use a descriptive name that says it sets a control's visibility.

In FrmInputAssistList, the branch on WorkCount hides or shows lstCandidate and lblMore by calling DOPL.諄 with a Boolean. When WorkCount is 0, both are hidden. Below 10, the list is shown, its height is set via DOPL.繹 to 13 per row plus 2, and lblMore is hidden. Otherwise the height is 132 and lblMore is shown. The behaviour is fine. The trouble is that 諄 tells a reader nothing. ExceptionForm uses the same call for btnCopy, so this is a rename across callers and not a local fix.

I am renaming the helper in DOPL to SetVisible and updating every caller, here and in ExceptionForm. Wrapping it locally would leave the odd name in place. ExceptionForm also gets the visibility reader 繩 renamed to getVI. Every remaining reference to 諄 and 繩 still needs a search. 繹 stays as it is for now. The branches and height arithmetic must not change, so a test should still see lstCandidate and lblMore hidden at zero matches, a height of 54 with lblMore hidden at four, and a height of 132 with lblMore shown at ten.